The test harness leaks state from one test to the next inside the same process. A second test that logs in or loads a model can pick up leftovers from an earlier run, such as model prefabs that have already been destroyed or a stale connection to the master server, so later tests fail for reasons unrelated to what they check. Tests also need a way to give the game server a persisted-state location. That lets a test start the server against existing saved state.

The Harness constructor already calls Host.Reset, nulls writable static delegate fields, and clears GameManager.Inited. It then starts a fresh GameServer.Server, always passing null as the last constructor argument. Two kinds of static state survive this. First, ModelLoader keeps private static dictionaries of model prefabs, and Host.Reset destroys those prefabs, so the next session gets dead objects from the cache. Second, each window deriving from WIN<T> holds the master connection from the first run in a static mServer field. Because a separate closed generic type exists for each window, every subclass has its own copy. I could add a reset method to each of those classes, but clearing them by reflection here keeps the cleanup in test code, next to the existing delegate sweep.

For ModelLoader I clear every non-public static field that is an IDictionary and skip the rest. For windows I scan the GameManager assembly for types whose base type is a constructed WIN<>, and null mServer on that base. I also add an optional statePath parameter, defaulting to null, and pass it to the server. Tests that run a full login in sequence, including a logout followed by a second login, should pin this behaviour down.